The base form has to run on Mono or Linux, where user32 is missing. Today the first full repaint after the form is shown calls RedrawWindow directly, and that call fails when the native library or entry point cannot be found. The form should still repaint fully there. The footer lock icon also needs to use the current icon name.

When the form first paints, the handler checks `_ErstmalsGezeichnet`, `Visible` and `IsHandleCreated`, sets the flag, and then calls the P/Invoke `RedrawWindow` on `Handle`. It passes `RDW_INVALIDATE Or RDW_ERASE Or RDW_ALLCHILDREN Or RDW_UPDATENOW` so the form and all its children redraw at once. On Mono without user32 that call throws `DllNotFoundException` or `EntryPointNotFoundException`, and the first-paint step breaks. I will wrap only that call. The exception filter catches exactly those two types, so any other failure still surfaces. As the fallback I call WinForms' `Refresh()`, which invalidates the form and its children and updates them right away. That is close to what the flags asked for. The flag is set before the call, so the fallback runs at most once per form. The same catch-filter pattern is used for netapi32 in the new network-information class.

Separately, the footer lock image now loads from `eIcons16.Lock` and no longer from `sm16_Verschlossen`. That enum member probably changed in the resource library, which still needs checking. A test on Mono should show the form without an exception and with its child controls drawn after the first paint.